The shared EldeVio library has renamed its unit type and element enum members. This GUI code still switches on the old names (SOLDIER, MAGIC, LIGHT, DARK), so it no longer compiles. It needs to pick the type and element sprites from the current names, so that icons show the right class and element again.

Right now the type setter maps EldeVio.Battle.Unit.Type.SOLDIER to sprite index 1 and MAGIC to index 2, and everything else gets 0. The element setter does the same with Property.Element.LIGHT and DARK. Those members are gone from the enums, so the switches no longer build. Elsewhere the library's new members are in use: Unit.Type has Meele, LongRange and Defender, and Property.Element includes Fire, Water and Wood. I follow the convention the battle summon buttons already use. The default 0 covers Meele, LongRange takes 1 and Defender takes 2. Wood takes element frame 1, which also matches the tenant info panel. I can't reliably map the old SOLDIER/MAGIC or LIGHT/DARK meanings onto the new names, so I take the ordering from the sibling code instead.

One edge case is element index 2. I point it at Water. The summon buttons probably do the same, because their switch has a Water case right after Wood, though I haven't confirmed which frame that case picks. The tenant panel instead uses Water as 0 and Fire as 2, so the two places disagree. I'll check which order the elementType sprite array is actually built in. A test should check, for each enum value, which sprite index the setters choose, with unlisted values falling back to 0.